The nearest-point lookup on the pin-point path scales the query up and the result back down by a hard-coded 10. That literal is a second copy of the path's scale. If the two ever differ, the lookup silently returns wrong points. It should follow the path's actual scale. The loop variable name is also misleading.

Today the method multiplies the incoming point by 10 and compares it against every vertex in m_pinPointPath.PathPoints. It keeps the closest vertex and divides that vertex by 10 before returning it. As the comment says, the result is always a vertex and never a point between vertices. The 10 is a hidden assumption about how the path was built. I want to use m_pathFactor for both the scale-up and the scale-down, so this method cannot drift from the scale the path coordinates actually use. I still need to confirm that m_pathFactor holds that scale, which probably means checking where m_pinPointPath is filled.

While I'm here, I'll rename the loop variable from pinPoints to pathPoint, because it holds a single vertex. I'll also drop the stray parentheses around the Y term. The surrounding geometry files get the same kind of tidying: redundant casts, throwaway temporaries and self-referencing usings.

A test should build a small path and query near a known vertex. It should assert that the nearest vertex comes back in unscaled coordinates. Results should be identical to before whenever the factor is 10.